The packet builders that put a user-settings identifier in the first data byte convert it through UInt16 before narrowing it to a byte. The intermediate step does nothing useful and makes the code harder to read. The wanted outcome is that the setting identifier is written directly as a byte, with packet contents unchanged.

In getUSsetBaudRate and getUSsetUartEtxCharacter0, the first payload byte is the settings identifier, usersettings.UART_Baudrate or usersettings.UART_ETX_Character0. The value is cast to UInt16 and then to byte. usersettings is probably an enum, and casting an enum straight to byte is allowed in C#. The UInt16 hop therefore only adds noise. For identifiers that fit in a byte, the result is the same either way, because the narrowing to byte keeps the low 8 bits in both cases. I'm changing these to a single byte cast. I'm not adding range checks or changing the enum's underlying type, because that would change behaviour rather than tidy it.

Other builders in this file and related files probably use the same double-cast pattern, and they should get the same cleanup for consistency; that still needs a look. A test should check that each builder's data[0] equals the expected identifier byte. It should also check that the rest of the payload, such as the four baud bytes or the ETX bytes, is copied starting at index 1 with the correct length.